EasySetup no longer builds against the shared AdminConsole library. Its startup code filters the recorder, camera, decoder and switch model lists and reads the default switch properties, but it still names device kinds such as Recorder, Camera, Cameras, DeCoder, Switch, SP_SWITCH and SP_CAMERA. It also relies on a bare SystemAdmin reference resolving to the AcCommon type. The wanted outcome is that EasySetup compiles and asks for the same four device families using the device-kind names the library defines today. Supported-model filtering and the SNTP and AG-time defaults should then load at startup as before.

At startup this code goes through each device family in turn. It asks XmlManager.GetSupportModels for the models that family supports. Any model index missing from that list is removed from both AcRecCamCtrl.DeviceCtrl and AcDocument.SADeviceProperty. For the switch it then reads three default property values, numbers 2, 3 and 4, into SntpPollInterval, AgTimeDefault and AgTimeDetect. Every one of those calls passes a SystemAdmin.eSaDeviceKinds member. If any support-list or default-property read fails, the method returns false and startup stops.

The problem is the enum names. The device-control code and its tests now use DevRecorder, DevCamera, DevDecoder and DevMNO. The old members Recorder, Camera, Cameras, DeCoder and Switch, and the SP_ forms used in the property helper file, are what this code still refers to. So the file no longer compiles against the library. The bare SystemAdmin identifier is also suspect. The file already aliases AcCommon but writes SystemAdmin unqualified. The device tests bind SystemAdmin explicitly to Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin. I'll add that same alias here rather than rewrite every call as AcCommon.SystemAdmin, which keeps each call short and matches the tests. I still need to check that no other imported namespace exposes a SystemAdmin that would clash with the alias.

The mapping is mostly one to one. Recorder becomes DevRecorder, Camera becomes DevCamera, and DeCoder becomes DevDecoder. The switch family is DevMNO, the same kind the property helper uses in place of SP_SWITCH. The default switch properties keep their numbers 2, 3 and 4 and only change the kind they are read under. Because RemoveModel is called on both DeviceCtrl and SADeviceProperty, both calls in each family must get the same new kind. If they don't, the two model tables drift apart.

The awkward case is Cameras. There is no plural camera kind any more, so the second camera lookup also has to use DevCamera. Both arrays then come from the same query. The merge that keeps an index if either list names it becomes a union of two identical lists. That result is simply the camera list, so behaviour is still correct, just redundant. I'll leave the merge loop alone rather than restructure it in a rename, but I should check that it doesn't misbehave when both arrays are identical. If the old Cameras kind covered models that DevCamera's support list does not include, those models would now be removed at startup. That is worth confirming against the definition file.

Beyond this file, the property helper has to move from SP_SWITCH and SP_CAMERA to DevMNO and DevCamera in its CreateInstance calls. Its comments about FindVersion.Yes and the Version field stay true. Any other EasySetup source that still uses the old names will fail to build the same way and needs the same treatment. A project-wide search for eSaDeviceKinds will find them.

For tests, the device-control suite already pins part of this. DeviceCtrl.CreateInstance with DevRecorder must pick a control class by model and version. The device jobs build targets with DevCamera as the device type. For this startup path, a useful test would drive the filtering against a definition file whose supported lists are known. It would check that unsupported recorder, camera, decoder and switch indices are removed from both DeviceCtrl and SADeviceProperty and that supported ones stay. It would also check that the three switch defaults load into deviceManager. A missing DevMNO property should make startup return false.